The cloud sync contract used by the BRIRATEC.Sync and AppCore.Sync clients repeats the compare-keys, push, pull-updated and pull-new operations. The tree's shared model service contract already defines these operations. The two definitions can drift apart and break the clients, so the sync contract should come straight from the shared model contract and not keep its own copy.

Today ISyncService declares four operation contracts itself. CheckUpdate takes a serial number and a list of ids and returns strings. SaveOrUpdateObject pushes a list of objects. GetUpdatedData and GetNewData return lists of objects, and GetNewData also takes two date strings. NYZFIService.IModelService probably declares the same operations, so the duplicate should go. I'll make ISyncService inherit IModelService, keep its [ServiceContract] attribute, and leave the body empty. Keeping the sync interface, and not pointing endpoints at IModelService directly, keeps the existing contract name that the clients and service configuration bind to.

Before doing this I need to check that IModelService's signatures match exactly: parameter names, the order of d1 and d2, List<object> rather than a typed list, and any action or namespace settings on its operations. WCF builds the message action from the interface that declares the operation, so the actions might change. I'll confirm what the clients send. The implementing class and the known-types hookup in CloudKnownTypes have to keep working against inherited operations. A test should pin down that the contract description still lists all four operations and that their actions and known types are as before.